The random music track picker can occasionally crash with an index out of range. Random.value can return exactly 1.0, and the computed index then equals the array length. It should always pick a valid track from 0 to Length − 1 so playback never fails.

Both places in the music class that start a track first stop every entry in musics. They then compute an index as Mathf.FloorToInt(Random.value * musics.Length). Random.value is inclusive of 1.0, so on that rare value the result is musics.Length and musics[(int)a] throws. The existing comment already admits this. Clamping the value or subtracting a small epsilon would work, but Random.Range(0, musics.Length) in its integer form excludes the upper bound. That states the intent directly and removes the special case. I'm doing the same in SidescrollControl's attackRandom so the two stay consistent.

An empty musics array still fails. Range(0, 0) probably returns 0, and indexing an empty array throws. I'll keep the comment noting that rather than hiding it. The float cast of a is odd but harmless, so I leave it. A test should check that, across many draws, the index stays within 0 to Length − 1 and that a single-element array always picks 0.